When compatibility checks for several servers finish close together, each merges its result into the stored compatibility snapshot at the same time. Concurrent merges can overwrite each other and lose per-server results. Merges into the stored snapshot should happen one at a time so that no server's result is dropped.

MergeSingleServerResultIntoStoredSnapshotAsync reads the stored snapshot keyed by the app version, folds in one server's result and writes it back. Nothing stops two merges from overlapping. The per-server executions in _checkServerCompatibilityExecutions can complete in parallel, so two merges can both read the same old snapshot and the later write wipes out the earlier one. The existing _checkServerCompatibilityLock is a Lock and guards only the executions dictionary. It cannot be held across an await, so the whole read-modify-write needs an async-friendly mutex instead.

I'll add a SemaphoreSlim(1, 1) field. The merge awaits WaitAsync before its try block and releases in a finally, so the semaphore is freed even when the existing catch logs a failure. Waiting outside the try keeps Release balanced. A test should run two merges for different servers at the same time and assert that the final stored snapshot contains both results.